The document test still declares the registered template with an unclear type name, while the static it reads, Module1.hfq, is being given a descriptive template type. The test needs to match that type so it keeps compiling and reads clearly.

Across the project, unclear type names are being replaced with descriptive ones: daz becomes SignalMonitorView, cfj becomes SignalSettings, ciy becomes ChildView, and bur becomes SimpleString. The static Module1.hfq, which holds the single document template set up by RegisterTemplate, is being retyped from e27* to SingleDocTemplate*. The document test captures hfq into a local typed e27*. Assigning a SingleDocTemplate* to an e27* is a mismatch between unrelated pointer types, so I expect that line to stop compiling.

I only retype the local so it matches the new declaration. A cast back to e27* would keep an unclear name in a test that is meant to document behaviour. The assertions stay the same. They compare the template against hfq after the second registration, check hfj is 1, and read the view class stored at +16. So the test still pins that only the first registration is kept and that its view class is ad9.